The extension-dictionary helpers in AcObjectExtensions cast results to their own type. Every `_tr.GetObject(...)` call is followed by `as DBObject`, even though `GetObject` already returns a `DBObject`. Code analysis and the IDE flag these as redundant casts. They also make a reader wonder whether a null from a failed cast is being guarded against, which it is not. I'd like these warnings gone and the lookups to read plainly, with no change in behaviour to reading or writing Xrecords in extension dictionaries. This keeps the extension methods clean and makes real warnings easier to see.

Each helper in this namespace takes the top transaction from `db.TransactionManager.TopTransaction`. It opens the target object with `_tr.GetObject(_oid, ...)`, then opens its extension dictionary with `_tr.GetObject(_XDictId, ...)`. Both results go into `using` blocks typed as `DBObject`. Every one of those calls ends in `as DBObject`. In the AutoCAD .NET API, `Transaction.GetObject` returns `DBObject`, so that `as` converts a value to the type it already has. It can never yield null where the call itself would not. It is dead syntax that analyzers report as a redundant cast.

The cause is simply the habit of writing `as` after every `GetObject`. It appears in the read helper, which opens ForRead, and in the three write helpers, which open ForWrite. Each helper casts twice: once for the owning object and once for the dictionary. The fix is to drop the `as DBObject` on those calls and assign the result directly to the `DBObject` variable. I considered changing the declarations to `var`. That would also remove the redundancy, but it would hide the type at the point of the `using`, and explicit types are kept everywhere else in this file. So I keep `DBObject` and only drop the cast.

The later `_DbO2 as DBDictionary` is a different matter. It is a real downcast from `DBObject` to a subtype, so it stays. I could fold it into the `GetObject` line and type the `using` variable as `DBDictionary` directly. That would restructure the blocks, though, and change where disposal happens, which is more than this cleanup should do. Also, `as DBObject` on a `DBObject` expression compiles to nothing observable. So the null checks, the `ExtensionDictionary != ObjectId.Null` test in the read helper, the `CreateExtensionDictionary` calls, and the `MakeXRecord` usage all keep their current behaviour. There is no edge case where the removed cast would have turned a value into null. If `GetObject` throws for an erased or invalid id, it still throws the same way.

Nothing else in the file or elsewhere should need to change, since signatures and return values are untouched. It is still worth a quick search of the rest of the project for other `GetObject(...) as DBObject` occurrences. Fixing them the same way would keep the warning count consistent, but that is optional.

A behavioural test is hard to make meaningful here, because the compiled result is effectively identical. The useful check is that the project builds without the redundant-cast diagnostics for these lines. I'd also run one round trip inside a transaction as a regression guard. It should write data with one of the write helpers and read it back with the read helper. It should cover an object that has no extension dictionary yet and one that already has it.